Applying furniture schemes in a room is unreliable. Unit, door-panel and frame schemes often report completion two or more times, because the texture step and the cleanup each call back. Some paths never report at all, for example a whole piece whose load gives nothing and whose code is not registered. Others throw on a missing model, a missing coded child, a missing sky parent or a destroyed registered part. Choosing a further variant of a unit also leaves the previous variant in the skybox. Each scheme should report exactly once, after its work is done, and replacing a unit variant should remove the old one from both the room and the skybox.

The apply paths in this file call back in several places without stopping. In the list method near the top, `callback()` runs when `furnitureList` is empty, and then execution falls through into `GetFurnitureAllUnitFurniture`. The empty `schemeList` case does the same. The unit-replacement path calls `callback()` inside the `GetTextureInfo` continuation and again after `GameUtility.SaveDestory(go)`. The default path calls it inside the texture continuation and again straight after the request. `ExcuteGM` is worse. A GMB-only scheme reports finish from the final else branch and again from its texture step. The door-recorder path reports from each texture step and once more after cleanup. When `tf == null`, the code calls `errorCallback()` and then keeps going, dereferencing `tf`. Callers that count completions or close panels on a report get confused by all of this.

There are also paths that never report or that throw. In `GetWholeFurniturnModel`, when the load yields nothing and the code is not in the registry, no branch calls back. The callers probably wait forever. I will call back with null there, which matches how the method already signals that no child matched. Near the original-replacement code, `FindChild` can return null when the bundle lacks a child named by the code. Null differs from `originTransform.gameObject`, so the replacement body runs on nothing. I will check for null first, so nothing is replaced and the floor stays as it was. In the unit path, `GetFurnitureModel` can hand back null, and `skyParent` can be null. Both need guards. In `ExcuteGM`, a registered entry whose transform has been destroyed reads as null, so `.parent` on it has to be guarded as well.

For the multiple reports, I could remove the eager calls and keep only the ones in the texture continuations. That loses the report whenever no texture step is started, for example when no coded child is found. So I will count instead. The run itself holds one step, and each texture request adds one before it starts. Each ending takes one off, and the report fires when the count reaches zero. In `ExcuteGM` the report also carries a failure flag, so a scheme ends with `errorCallback` if any part failed and with `finishCallback` otherwise. The GMK branch, or its absence, always ends the run. Its texture step therefore consumes the run's own count rather than adding one. A missing GMB item only sets the failure flag, because decrementing there would end the run early. The `tf == null` cases report failure and return.

The skybox cleanup compares `childItem.name` against `furnitureItemModelCode.ToLower()` for the exact match. The `StartsWith` check and the comparison with `newGo.name` use the original casing, though. Sky parts are lowercase, so old variants such as `gdsg-01-a(2)` survive when A(3) is chosen. I will lowercase both sides of those comparisons.

Some edge cases need care. A texture continuation may run synchronously, before the run's own decrement. The count stays above zero until the run ends, so that is fine. In `ExcuteGM`, the recorder path's outer branch, where nothing usable was loaded, currently reports nothing. It should report failure. The doc comments that describe reporting twice have to be rewritten to say each scheme reports once.

Tests should pin down several things. A whole piece whose model gives nothing and that is not in the room reports true exactly once and is still recorded. A floor bundle without its coded child leaves the floor unchanged and lets the panel close. Choosing A(2) and then A(3) leaves only A(3) in the room and in the skybox. A unit or door scheme, with or without a model load, reports exactly once.